In the shop visual setup loop, the loop variable over the shop visual infos is called `x`. That hides what it holds and makes the branch-by-type code harder to read. It should get a name that says it is a `ShopVisualInfo`, with no change in behaviour. This matches a wider cleanup of vague local names.

Right now `ShopVisualManager` fetches the list of `ShopVisualInfo` for the cached world. It loops over that list with a variable named `x`, switches on `x.Type`, creates the premium, in-app or special prefab under `waterfall`, and passes `x` with the material to the matching `Init`. The one-letter name reads like a lambda parameter. With three branches all passing it on, a reader has to look back to the loop header to know what it is. I will rename it to `info` and update the switch and all three `Init` calls.

This is a rename only, so the instantiation, scaling and switch cases stay exactly as they are. Because `item` starts as null before the loop and only these cases assign it, a type outside those three would still fail at the `localScale` line if no earlier entry had set it, as it does today. I am not touching that here. The other candidate name was `shopVisualInfo`, but `info` is short and clear next to `infos`. No new test is needed beyond checking that it compiles and the shop still fills the same way.